When outpatient charge items that share a medical-insurance item code are merged, an item that has already been folded into an earlier merged entry can be counted again. This inflates the reported quantity and total. Each charge item should contribute to exactly one merged entry.

In the merge loop, for the current code `yb_code`, the inner loop walks later entries of `m_objViewer.ChargeItemArr`. It adds `Qty` and `Total` for every entry whose `YBItemCode` matches and whose `Qty` is greater than zero. It never checks whether entry `j` has already been consumed. `totalHash` appears to record, keyed by index, the entries already folded in. So when the same code is met again from a later starting point, the same `j` entries can be summed a second time. I need to confirm that `totalHash` is populated with each `j` as it is folded, and how the outer loop uses it to skip starting entries.

The smallest fix is to skip any `j` already present in `totalHash`, right at the point where values are accumulated. Reworking how the outer loop picks starting entries is riskier, and the guard still protects against whatever path leads to a repeat visit. The existing rules stay as they are: the first item of a code is kept whatever its quantity, and later items are folded in only when `Qty > 0`. A test should use several items with one code, including a zero-quantity one. It should check that the merged quantity and total each equal a single sum, with no entry counted twice.